When AutoQueryString is on, the non-collapsible slide menu appends the sm=<id> parameter after a URL's '#' fragment. An item URL of "f.aspx#x" renders as "f.aspx#x?sm=p", so the server never receives sm. These links should put sm before the fragment, as the collapsible rendering already does, giving "f.aspx?sm=p#x".

In the non-collapsible rendering, both the parent header link and the child item links build the href by concatenating _item.Url with "&sm=" or "?sm=" and the id. A comment even notes that no '#' fragment is split out there. Anything after '#' is not sent to the server, so selection state is lost for anchored URLs. The collapsible path already splits on '#', so I'll use the same approach in both places. I'll split _item.Url on '#', put sm after the first part, and append "#" plus the second part if there is one. I'll keep checking '?' against the full URL. A '?' inside the fragment is an edge case I'm leaving alone, and only the first fragment segment is kept. When AutoQueryString is off, the URL should be written unchanged.

While I'm in there, I'll guard imageParent against null as well as empty. The existing test expected the wrong "f.aspx#x?sm=p" href. I'll update it to assert "f.aspx?sm=p#x" with the full anchor text "Fruit". It should also keep checking that no script is emitted.